In the report form, changing either the date-view selector or the overall status combo can crash the form when the other control has no value yet. Both should be settable in any order, and the status list should reload only once both have values.

Two handlers, probably the EditValueChanged events of lueXemTheoNgay and cboTrangThaiTong, work the same way. Each checks a condition, probably whether its own value is empty. If that holds, it assigns a default taken from the first row of CRMClient.Class.Commond.LayXemTheoNgay() or LayTrangThaiTong(). Otherwise it calls LoadTrangThai with both values cast to int, then calls cboTrangThaiPhieu.CheckAll(). The cast does not check the other control. If that control's EditValue is still null, for example while the form is loading or before the user picks anything, unboxing null throws.

I'll turn the plain else in each handler into an else-if that requires the other control's EditValue to be non-null. The default-assignment branch stays as it is, and when the other control is null nothing happens. Once the second control gets its value, its own handler fires and does the load. A test should set the two controls in either order and confirm there is no exception, and that LoadTrangThai runs and everything is checked once both are set.